The collapsible panel's setter methods (SetHeaderText, SetExpandedOffset, SetAnimationStep, SetContentPanel) all name their parameter `c`, which says nothing about its role. Give the parameters descriptive names so the public API reads clearly and matches normal .NET conventions, with no change in behavior.

Right now each setter on the collapsible panel takes a parameter named `c` and simply assigns it. SetHeaderText writes it to headerLabel.Text. SetExpandedOffset stores it in _panelHeight. SetAnimationStep stores it in _speed. SetContentPanel clears contentPanel.Controls and adds it inside a try block. The single-letter name gives no hint what the value is, and it shows up in IntelliSense for callers. I'm renaming it to `value`, which mirrors what a property setter would use and fits every one of these methods. I considered converting the Get/Set pairs into real properties, but that would break callers. A rename keeps the signatures the same for positional calls.

The rename is local to each method body, so behavior is unchanged. The only callers a rename can break are ones that pass the argument by name as `c:`. Those are probably rare, but a quick search is worth it. The same `c` naming appears in a Splash_Load event handler in another file, where `sender` is the conventional name, so I'm fixing that too. No new tests are needed beyond confirming the build still compiles.